The integration test setup seeds the fili table with a bare positional INSERT, listing only three values and no column names. That only works while fili has exactly those columns in that order. When the table's schema changes, the setup breaks. The test data for the two branches and their GLNs should load reliably however the fili table evolves.

The setup script already names its columns for edem, aaus, aean and grps. Besides the opti insert, only the fili insert relies on position, with the values mandant, key and ILN number, for example (1, 1, '4000000000101'). If fili gains a column, the database probably rejects the statement with a column count mismatch and the whole seeding step fails. If the columns are reordered, the ILN could silently land in the wrong field. Either way the fix is to spell out fili_mandant, fili_key_fili and fili_ilnummer, the same way the other inserts here do. Padding the VALUES tuple with extra defaults would just tie the test to the current schema again.

One edge case remains: naming the columns only helps if every other fili column is nullable or has a default. I still need to check that against the schema. Other tests that seed fili the same way need the same treatment, such as the one inserting branch 3 with _Filiale. A grep for "INSERT INTO fili VALUES" should find any others. A test run should confirm that seeding succeeds and that branches 1 and 2 carry their expected ILN numbers.